The event mediator, along with the rest of the solution, uses C# 3 lambdas and C# 6 getter-only auto-properties. These keep it from building with an older C# 2 compiler that the project still needs to support. Rewrite the language-level constructs so the code compiles there, and keep behaviour exactly as it is.

In the mediator, three lambdas stand in the way. The first is the predicate in Unsubscribe's RemoveAll, which compares h.Subscriber by reference. The second is the FindAll predicate in the publish path, which picks handlers whose EventArgsType accepts e. The third is the Action that Control.Invoke uses to marshal the call onto the UI thread. A C# 2 compiler rejects lambda syntax but accepts anonymous methods. Predicate<Handler> and Action can be targeted by anonymous delegates, so I switch to explicitly typed delegate(Handler h) bodies and a parameterless delegate for the Action. Captured variables (subscriber, e, handler, values) are captured the same way, so semantics stay the same.

I am not introducing named methods or helper classes, because that would only add state where anonymous methods already fit. The same conversion is needed across the solution: auto-properties become backing fields and lambdas become anonymous methods. Tests should pin down three things: unsubscribe removes only that subscriber's handlers, publish still dispatches by derived EventArgs type, and UI-thread marshalling still happens when InvokeRequired.